In the scheduler code, the work-day check calls its weekday helper through a short alias named `day`. The alias reads like a local variable and hides which class does the work. Call the helper by its real class name instead, with no behaviour change.

Right now IsWorkDate passes date.DayOfWeek to GetWeekDay through the alias `day`, which points at VelneNo.Scheduler.Common.DateTimeUtils. It then ANDs the result with WorkDays and returns true when the result is non-zero. The logic is fine. The trouble is the name: `day.GetWeekDay(...)` looks like a method call on a variable, and anyone reading it has to scroll up to the using block to learn that it is a static utility class. I'll drop the alias and write DateTimeUtils.GetWeekDay directly, so the call site names the class. Renaming the alias to something longer would only keep the indirection.

The file's namespace is VelneNo.Scheduler. So the unqualified DateTimeUtils still has to resolve, probably through a using of VelneNo.Scheduler.Common elsewhere in the file, and I need to confirm that before building. I'll also search the file for any other `day.` uses, since removing the alias would break them. A test should pin down that IsWorkDate still returns the same answers for days inside and outside WorkDays.